On a body of water's species list, pulling to refresh while the next page is still loading goes wrong. The late page still gets appended to the refreshed list, so species show up twice or out of order. The refresh also keeps the species loaded before it, so when the water has no species left the empty state ("no species") never appears. A refresh should show the first page alone, drop any page that was still in flight, and show the empty state when the reloaded list is empty.

LoadDataAsync fetches a page with _paginationToken and _cancellationTokenSource.Token. It stores response.pagination before it checks for cancellation, and that check reads _cancellationTokenSource by field. ReloadDataAsync swaps in a new linked source without cancelling the old one. So a page that was in flight when the refresh began sees the new, uncancelled source, passes the check, and appends to the refreshed list. Even when a load is dropped, it has already moved the page position forward. ReloadDataAsync also leaves _species alone, so it keeps the old entries and new ones get appended to them. That is probably why the empty state never shows after a reload.

I will take a local copy of the token at the top of LoadDataAsync and use it both for the check and for Items.AddRangeAsync, so each load stays tied to the source it started with. In ReloadDataAsync I will cancel the old source before I replace it. I will also move the _paginationToken assignment after the cancellation check, so a dropped page leaves the position as it was. The reload itself still resets that token to null. Finally, ReloadDataAsync will clear _species with a null-conditional call. The comments in LoadDataAsync say the first page creates the cache, so _species may still be null on a first reload. Only cancelling the old source would not be enough, because the check would still read the replaced field.

A test should start RequestMoreData, refresh while it is running, and then await the page. The list should hold only the first page's species. After seeding an empty result and refreshing, ShouldShowActionView should be true and MessageTitle should be NoSpecies.